Chart change notifications such as resizes and parameter updates are not reaching the background redraw loop, so the panel fails to repaint or reset its viewport when it should. Every non-empty change should be queued where the loop reads it, so the chart redraws reliably.

Right now the chart-changed handler skips `None` and returns when `Core.features.GetChartControl()` is null. Otherwise it locks that control's `SyncRoot` and calls `Invalidate(args)`. The redraw loop, however, now polls `Core.features.GetMouseState()`. It checks `IsBusy()` and `IsResized()`, reads `ChangedEvents` under that object's `SyncRoot`, and then calls `Reset()`. The comment in `Push` says `Invalidate` only raises a dirty flag without queuing anything. So the arguments never enter the list the loop scans, and resize or parameter changes are lost.

I'll point the guard, the lock and the call at the mouse state and use `Push(args)`. Locking the same `SyncRoot` the loop uses serializes a push with the loop's read-and-clear. If `Push` also takes that lock, re-entering a monitor is fine. The comment mentioning the chart control's `SyncRoot` should probably be updated. Tests should check three things: a `Size` change makes `IsResized` true, `None` is ignored, and pushes made before `features` exists are no-ops.